The Backstage code carries explicit casts that the compiler does not need. Three assignments to the application menu's active Backstage control cast the result of CommandBarCustomControl.FromID to CommandBarControl, and the menu's drawing code casts the text rectangle to RectangleF. These casts add noise and hide the real types. The code should read cleanly and behave exactly as it does now.

UIEnvironment.ApplicationMenu.ActiveBackstageControl is set in three places: the limited menu that always opens on the Online page, the start-page path that reads Backstage.StartPage from Options, and the fallback to the Info tab when it is enabled. Each assignment wraps the control in a (CommandBarControl) cast. Since the assignment compiles with that cast, the FromID result is probably already a CommandBarControl or a subclass of it, and the upcast is then implicit and the cast does nothing. Removing the casts changes neither which page opens nor the Enabled check on the Info tab. I would not add null checks here. A missing ID behaves the same with or without a reference upcast.

The related drawing code passes textPos to g.DrawString with a (RectangleF) cast. textPos is probably already a RectangleF, so I drop those casts too. I want to confirm the declared types before editing, because if textPos were a Rectangle, the cast would be a real conversion and would pick the overload. No new tests are needed. The existing build and a check that the right Backstage page opens on start-up are enough.